Two service calls return stale or wrong output on failure. When the expert-apply-info query gets a server error, every output is cleared except the audit status, which keeps whatever the caller passed in. The retract call never sets the info message when the server reports a result. When the server gives no retract outcome, the message is replaced by the transport text. Callers should always get fresh outputs and the server's message.

Today the server-error branch of the getExpertApplyInfo path logs the response and sets Info from JsonResultPack. It resets bidProjectInfo, extractApplyInfo and extractConditionSettingList to new empty instances but leaves auditstatusInfo alone. A caller that reuses a variable can therefore read an audit status from an earlier call as if it belonged to this one. The fix is to reset auditstatusInfo to a new AuditstatusInfo next to the others, so every output is reset on server error.

In the retract method, once the response parses and retractSuccess is read, both the "00" branch and the refusal branch return before Info is touched, so Info keeps the caller's value. When retractSuccess is null or empty, the code sets Info to jrp.Msg and then falls out of the block. It reaches the shared tail, which overwrites Info with requestInfo and returns false, so the server message is lost. I will set Info = jrp.Msg before the retractSuccess check, so both outcome branches carry the server message. The empty case will return false right after keeping jrp.Msg. That leaves the tail reached only after a transport failure, which its comment will then need to say. I could restructure the tail instead, but an explicit early return keeps the transport-failure path unchanged. The existing else branch already returns false on its own.

Tests should check that a server error leaves auditstatusInfo as a fresh instance. They should check that a "00" result and a refused result both give Info equal to the server message, and that an empty retractSuccess returns false with the server message, not requestInfo.